Several tools in the app (ping, trace route, MAC lookup, Wake-on-LAN, whois, related-IP search) report errors and confirmations by popping up message boxes straight from wherever the code is running. When that code is not on the UI thread, the boxes are not tied to the main window. They can appear behind it, stay non-modal, or behave inconsistently. Every message these tools show should appear on the UI thread, look the same as it does today, and keep the tool waiting until the user closes it, so the order of events does not change.

Right now each tool handler calls MessageBox.Show directly wherever it hits a problem. Ping and trace use it for bad IP input, missing input, invalid hostnames and SocketException text. Both MAC search paths, the WMI lookup's catch block, MAC validation, Wake-on-LAN success and failure, whois, and the related-IP search do the same. Some calls pass only the text. Others pass a caption such as GUIError or GUISuccess, MessageBoxButtons.OK and an icon (Warning, Stop or Information). Nothing checks which thread is making the call.

I think the trouble comes from some of these paths, most likely the network and WMI work, running off the UI thread. A MessageBox opened from a worker thread has no connection to the form's message loop, so it can fall behind the window or stop being modal to it. I still need to confirm which handlers really run on workers. Routing everything through one checked path works either way, because on the UI thread it just falls through.

I'll add one private helper on the form, ShowMessage. It checks InvokeRequired and, when true, marshals back to itself through this.Invoke. That needs a named delegate type matching its signature plus an object array of the four arguments. On the UI thread it calls MessageBox.Show with all four values. Its optional parameters default to an empty caption, MessageBoxButtons.OK and MessageBoxIcon.None. That matches what the single-argument MessageBox.Show produces, so the text-only call sites can switch over without any visible change. The four-argument call sites keep their exact captions, buttons and icons. Optional parameters need a C# 4 compiler, and I should confirm the project builds with one.

I'm choosing Invoke over BeginInvoke on purpose. MessageBox.Show already blocks its caller until the box is closed. In the WMI catch block, the comment says the empty result goes back and clears the result box after the message. Invoke keeps that order. BeginInvoke would let the worker carry on and update the UI while the box is still up. I'm also not wrapping each call site separately, because the same few lines repeated at thirty-seven sites would be worse than one helper.

There are edge cases to check. Invoke throws if the form's handle hasn't been created yet or the form is being disposed, so a worker that fails during shutdown could now raise an exception where it used to show a box. I need to see whether any worker can still be running when the form closes. Because Invoke blocks, there's also a deadlock risk if the UI thread ever waits synchronously on one of these workers, through Join or a blocking wait. I'll look for that pattern before relying on the helper. Calls that already run on the UI thread just take the else branch, and there's no recursion beyond that one hop. Every MessageBox.Show in this form should go through the helper, so I'll search the file for any that remain. No other file needs to change.

For tests, I want to show that ShowMessage called from a background thread runs MessageBox.Show on the UI thread and that the caller stays blocked until it returns. I also want to show that text-only calls still produce a box with an empty caption, an OK button and no icon, while calls with a caption, buttons and icon pass them through unchanged. For the WMI path, I'd check that the empty result comes back only after the message has been dismissed.